The Gizmos payment helper gets some exchange payments wrong. Once one card of a colour takes two balls, every later card of that colour is treated as taking two. The branch that adds two balls to a colour also stops the surrounding loop too early. Payments should charge only a two-ball card two balls and keep resolving.

In the code that builds the one-for-one arrays for each paying colour in remainIndexList2, canUseNum is set to 1 once per colour, before the loop over that colour's cards. When a card's first exchange has fromNum equal to 2 and at least two balls remain, canUseNum becomes 2. Nothing sets it back, so every later card of that colour also uses two balls. The current comment even describes this. I will reset canUseNum to 1 for each card, inside the branch that checks the colour still has balls and before the fromNum test, and rewrite the comment to match. Resetting per card is simpler than tracking the previous card's value. A test should cover a colour whose first card is two-for-one and whose second is one-for-one, and check that the second takes one ball.

Earlier, in the branch that adds 2 to ballList[remainIndexList[i]][0] and sets isResolve to false, the code uses break. That probably leaves the enclosing loop before the remaining entries are handled. I will use continue so the loop moves on to the next iteration. How that loop ends and how isResolve is used afterwards still needs a look, to make sure continuing cannot loop forever.